The cron editor can preview a schedule's next run times, but there is no way to write edited settings back to existing crons in the list. Users need to select one or more crons, change the type, interval, date range and other schedule fields plus the enabled checkbox, and save those values onto every selected cron. If a save fails, the user should see the cron's error and no further crons should be touched. The list entries should show the new values after saving.

Today the preview handler builds a throwaway cron from Config.GetICron(), forces CronEnable to true, and then copies the editor values into it inline: the type from the radio buttons, intervalUpDown, firstStartPicker and lastEndPicker, plus the other fields handled in the elided part of that block. Then it asks CronManager.GetNextRunTime for 30 times and shows them. The save path needs exactly the same editor-to-cron mapping. Copying that block a second time would let the two drift apart, so I'll move it into a private helper that takes an ICron. Preview keeps its own enable override and message box, and the behaviour it shows should not change.

The save handler walks cronListView.SelectedItems and takes each item's Tag as an ICron. Unlike preview, it sets CronEnable from enabledCheckBox. It then applies the helper and calls UpdateCron(). On a false return it shows cron.Error and returns immediately. Crons saved earlier in the loop stay saved, which is the intended "stop at first failure" rule. On success, UpdateCronItem refreshes the row. The handler's name is unclear, but it is what the form's event wiring expects. The button or menu hookup probably lives in the designer file and still needs a look. A Tag that is not an ICron would throw, so I'm relying on the list only holding crons.

A test should pin down several things. Preview output must be the same as before. With several items selected, each one gets the editor values and the enabled state. When a middle UpdateCron fails, its error is shown, the items after it are left alone, and the items before it stay updated and refreshed.